In the platform import device grid, filtering by search does not reliably expand rows with matches. A matching child stays hidden when a later non-matching sibling follows it. The whole path from the top row down to every match should be expanded so search results are actually visible.

Right now, CollapseBasedOnSearch sets child.Parent.IsCollapsed = true on every child it visits. When the child is visible, it walks up from child.Parent, expanding rows until it reaches wm, the starting row. That causes two problems. First, a non-matching sibling visited after a match collapses the shared parent again, so the result depends on child order. Second, the walk stops before wm, and for a direct child child.Parent is wm. So the loop does nothing and the match's own parent is never expanded.

I'll collapse viewModels once, before its children are iterated. The per-child helper then only expands. Its ancestor walk goes until parent is null, so every row above the match opens, including wm and anything above it. That also opens ancestors beyond the starting row, which is what I want so the match can be reached from the top. Tests should cover a parent whose first child matches and whose last child does not; it must end up expanded. They should also cover a nested match that expands every ancestor up to the root, and a parent with no matching children, which must stay collapsed.